The generated protobuf transfer classes initialise their UInt64 backing fields with a redundant `(ulong)0` cast. This is noise that differs from how other fields read. The output should just use `0`, consistently across every generated TO class, while behaviour and wire format stay the same.

Today every UInt64 backing field in these TO classes starts out as `(ulong)0`. In ShopChestConfigTO that is `__startTime` and `__endTime`. The same form appears in TimeLimitedBundleTO, ResourceDropEventTO, TemporaryAllianceProjectTO and LiveConfigTO. C# implicitly converts the constant literal 0 to ulong, so the cast adds nothing. The resulting value is identical, and so is `default(UInt64)` in the DefaultValue attribute next to each field. I am dropping the cast to a bare `0` everywhere rather than switching to `0UL` or `default`. A bare literal is the shortest form and matches what these fields would naturally read as.

Since these classes are generated, the template or generator emitting the cast probably needs the same edit. Otherwise the next regeneration brings the cast back, and that still needs a look. Nothing about ProtoMember numbers, IsRequired or DataFormat changes. A useful test is a round-trip serialisation of a default-constructed instance, checking that the fields read 0 and that the bytes are unchanged.